Every place in the prism calibration logic that shows a message through the invoke handler has to wrap its lambda in an explicit `(Action)` cast and an extra pair of parentheses. Examples are the vertical-angle-too-large and rear-prism-not-valid warnings, and the "measurement stored" notice. This is noisy and easy to get wrong, and it makes long message calls hard to read. Callers should be able to pass a plain lambda to the invoke handler. What users see must not change: the same messages, the same formatting and the same measurement state after each check.

Today the three checks in this class call `_invokeHandler.Invoke((Action) (() => MessageBox.Show(...)))`. Two checks show `MSG_VERTICAL_ANGLE_TO_LARGE` with the angle formatted as "0.000" under the invariant culture. The third shows `MSG_REAR_PRISM_NOT_VALID` with the millimetre error. The cast is probably there because the handler's `Invoke` accepts a general `Delegate`, which is how `Control.Invoke` works. A bare lambda has no delegate type of its own to convert to, so each caller has to name one. The sibling logic classes, the BoomerFaro3Prisms and BoltecCabletecSimba ones, repeat the same pattern.

I don't want to keep sprinkling casts or add a local helper in each class. I want the invoke handler abstraction to accept an `Action` directly, so a lambda binds without help. Then I can drop the cast at every call site in all the calibration logic classes in one pass. That interface and its implementations still need a look. If an `Action` overload sits next to a `Delegate` one, I have to check that lambda calls resolve to the `Action` overload rather than becoming ambiguous. Any other implementations or fakes of the handler need the same signature. The calls here only show a message box and use the result for nothing, so `Action` is enough.

Behaviour must stay exactly the same. The message text and culture-invariant formatting do not change. A failed first angle check still sets the state to `RearLaser1`, so both lasers are measured again. A failed second check sets `RearLaser2`. A rear prism error above `ValidErrorMarginOnRearRigPrismInMillimeter` still leaves the state in place so that prism is measured again. A test should use a fake handler that records and runs the action it receives. It should check that each failing check calls the handler exactly once and that the state transitions above hold. It should also check that passing checks never call the handler.